When the resolution confirmation popup's countdown runs out, it just closes without telling anyone the answer, so the pending resolution is never properly rejected. A timeout should count as a rejection, exactly like pressing Cancel, so an unreadable display recovers on its own.

Today `Update` counts `Timer` down by unscaled delta time. When it reaches zero, it clamps `Timer` to 0 and calls `Close`. As the comment in `Open` says, that path never invokes `ShouldApply`, so whoever opened the popup waiting for a yes or no gets no answer. A user who cannot see the screen after a bad resolution change is left stuck with it. The fix is to call `Cancel` on timeout instead of `Close`, so a timeout and a press of Cancel share one path. I am not duplicating the rejection logic inside `Update`. I still need to confirm that `Cancel` reports the rejection through `ShouldApply` and then closes the popup.

Dropping the clamp to zero should be harmless, because `Open` resets `Timer` to 15 each time. I still need to check that `Cancel` deactivates the object, or otherwise stops the countdown branch, so it cannot fire again on later frames. The header comment and the `Open` comment both need to describe the new timeout behaviour. A test should open the popup, let more than fifteen seconds of unscaled time pass with no input, and then check two things: the previous resolution is kept, the same as an explicit Cancel, and the popup is closed.